When the main menu opens, it restores the wrong vehicle. Instead of the bike the player last picked with Next and Previous, it uses the number of vehicles they have bought. The menu should come back with the last selected bike, so a player's choice survives restarts and returns from levels.

Right now MM_Manager sets CurrentBike from PlayerPrefs "car" at start. That key is the count of vehicles bought, which PurchasBike increments. Next and Previous write the actual selection to "bike". So the restored bike is really the purchase count, and it drifts away from what the player chose. The fix is to read "bike" there and correct the comment. I'm not repurposing "car" as the selection because PurchasBike still depends on it as a counter.

The tests need to match. The MenuTests setup and the frozen-level gameplay test seed the selection through "car", so they should seed "bike". Another gameplay test needs both keys set. In the unlock flow, the menu test currently expects Bikes[cars - 1] to be active after the unlock alert closes. With the selection read from "bike", that expectation becomes Bikes[0], and the test should pin it down.